The arena ranking popup's rewards tab lists reward tiers such as "Up to 100 points", but the test checks only the count and text. It should also confirm that only the tier the player currently falls in is visually highlighted, so a regression in that marker gets caught.

The test opens the arena ranking popup, finds "ArenaRankingPopup(Clone)", and checks that the grid under Container/PanelTab3/info/holder/grid has 3 children. It also checks that the first entry's slot1/info label reads "Up to 100 points". Nothing asserts which tier is marked as the player's current one. The popup probably toggles a "highlighted" child under each slot1 to show it, so a broken highlight would still pass.

I want to pin this down with the smallest addition to the existing test rather than write a new one, because the setup already puts the player in the state the first tier describes. I'll assert that slot1/highlighted is active on child 0 and inactive on child 1. I'll use activeSelf and not activeInHierarchy, so the check doesn't depend on whether the parent panel is visible. Checking the third child would make it tighter, but the first two already prove the highlight is not on every tier. Whether the popup code sets the highlight correctly still needs a look, and the test will show it.